The default error code "0" and the fallback log file name "log" are written out as string literals over and over in the logging layer. They appear in every Warn, Error, Critical and Info overload of the log4net logger, in the ILogCore interface, in the do-nothing logger used before configuration, and in the static facade. If anyone wants to change either default, they have to hunt down every copy and risk missing one. That would leave overloads disagreeing about what "no error code" means. Each of these defaults should live in one named place that every signature and fallback refers to, with no change in behaviour.

Today every public logging overload in this logger class ends with the optional parameter `string codeErreur = "0"`. That covers the five Warn forms, the five Error forms, the five Critical forms and the two Info forms. The shorter overloads forward to the full one, and the full one hands off to `Log4NetLogCommon.PrepareAndAddLog`. The same literal also appears in `ILogCore`, in the no-op implementation whose methods take the arguments and discard them, and in the static facade that forwards to `_customLogManager`. The file-name property setter here replaces a null, empty or whitespace value with the literal "log", and the purge pattern is later built from that value.

Nothing is functionally broken. The problem is duplication. "0" is meant to be one shared notion, the default error classification, but it is spelled out in dozens of places across at least four types. C# bakes optional parameter defaults into the call site. So if the interface, the implementation and the facade drift apart, a caller's default depends on which static type it calls through, and that kind of bug is hard to spot. A single constant makes the shared meaning explicit and lets the compiler enforce it.

My plan is to add a `const string` named `CODE_ERREUR_PAR_DEFAUT` on `LogManager`, which holds the value "0", and use it as the default everywhere. Optional parameter defaults must be compile-time constants, so it has to be a `const`. A `static readonly` field or a property would not compile in that position. That also rules out moving the default into the method bodies with a null check, which would change the signatures and how callers see the default. For the file name I do the same thing: `Log4NetCustomConfiguration.DEFAULT_FILENAME_LOG`, holding "log", used in the `NomDuFichier` setter. That setter sits in the configuration area, which is probably why the constant belongs there. I need to check that `LogManager` resolves from this namespace. It probably needs a using directive or a qualified name, and I have to make sure no other `LogManager`, such as log4net's own, shadows it.

Edge cases. Because the constants keep the same values, callers that were compiled against the old signatures carry "0" in their call sites and are unaffected. Callers recompiled later pick up whatever the constant holds. That is the point, but it also means any later change to the value needs those callers recompiled. The whitespace check in the setter stays exactly as it is. Only the replacement value becomes a named reference, so blank names still come back as "log".

Beyond this file, `ILogCore`, the no-op logger and the static facade all need the same substitution. Their defaults have to match the implementation's, or callers through different types will see different defaults. The facade's doc comment mentions the default code "0". That stays accurate, but I'll consider pointing it at the constant. I should also search the rest of the project for other bare "0" error codes or "log" fallbacks, for example in `Log4NetLogCommon` or in the purge logic, and decide whether they mean the same thing.

For tests, I want to pin down that calling an overload without `codeErreur` records the default code "0" on the log entry, checked through at least one overload per level and through the interface and the facade. I also want to confirm that setting the file name to null, empty or whitespace makes the getter return "log". A test that compares against the constant rather than a literal would also guard against the values drifting apart in the future.